The result screen script does not compile. It refers to warning popup message types and to a mode-unlock enum under names that no longer exist in the project. That blocks every build. The result screen must compile again while keeping its behaviour. The "no internet" warning still has to appear from each place it shows today, and the Play Store rate-us prompt still has to appear. The list of unlocked modes offered after a match must still use the mode numbers that the unlock display expects.

ResultScreen opens the warning popup in four places. In each, it builds a PopupManager.popupData with isData set to true and puts a message identifier into data, then calls DisplayPopup with PopupName.WarningPopUp. Three of these pass a "no internet" type and one passes a "rate us on Play Store" type. In every case the value comes from WarningPopup.popupTypes, which the compiler can no longer resolve. The rate-us path also sets PopupArray[16] to full scale after it displays the popup, and that part stays as it is. A later block builds tempList, a list of ints. It holds each mode that is unlocked in ProgressManager data and is not the current GameManager.gameMode, and it casts values from ModesUnlockDisplay.ModeToDisplay. That type cannot be resolved either.

Both problems are broken references, not broken logic. The warning popup is the WarningMsg class, and it now names its message indices in WarningMsg.MsgType. The comment there says these are the values other scripts pass in popupData.data. Other callers, such as PausePanelScript and RewardVideoLoadingScreen, already pass (int)WarningMsg.MsgType values. So I point ResultScreen at MsgType.NO_INTERNET and MsgType.PLAYSTORE_RATEUS and cast them to int, the same way those callers do. The old lines assigned the enum without a cast. Because the others cast, data probably takes an int, and the explicit cast keeps this code consistent with them.

There is a second candidate. MyConstants.WARNING_POPUP also claims to hold warning popup message numbers, but its NO_INTERNET is 7, while MsgType.NO_INTERNET is 23. I choose MsgType because it lives on WarningMsg itself and the other rewired callers use it. Even so, WarningMsg's own switch over its message index still needs a look, to confirm that 23 really produces the no-internet text and 24 the rate-us prompt. MsgType.NoInternetCantPlayVideo shares the value 23 with NO_INTERNET. That is harmless for the cast, but it means the popup cannot tell those two cases apart, so I use NO_INTERNET by name for clarity.

For the mode list, the enum now lives on ModesUnlockDisplayScript as ModeToDisplay. It runs from WorldWonderTour = 1 through Championship, Knockout, Blitz, MutatorMode and TowerMode to RingMode, and its comment says these are the numbers ModeUnlockWarningScript shows. I only swap the qualifying type name. The conditions that compare against GameManager.GameMode values (WorldTour, Championship, Knockout, Blitz, Mutators, Towers, Rings) stay untouched, and so does the tempList.Count > 0 check that follows. Whatever consumes tempList should still be checked to confirm that it expects numbers starting at 1 rather than 0.

The same kind of repair runs through the rest of the project. WarningMsg switches to a static using of Utilities, ScreenManager gains screen names, GameManager gains modes and helper enums, and a small TournamentScreen holder appears. ResultScreen may reference other members that need the same treatment in parts I am not editing here. The file has to compile as a whole, so the full build is the real check.

A test should first pin down that the project builds. At runtime, it should show that triggering the offline path from each of the three no-internet call sites opens WarningMsg with the no-internet message. It should show that the rate-us path opens the rate-us message and that the popup ends up at full scale. After a match with several modes unlocked, tempList should hold the ModeToDisplay numbers for those modes and leave out the current mode.